The growing and picking patches read awkwardly: extension helpers are called through their static class, members get explicit casts to base types they already inherit from, and one prefix has an unclear numbered name. Tidy them into ordinary C# so they are easier to read and maintain, without changing behaviour.

In Growing, the stable ZDO key hash is computed by calling StringExtensionMethods.GetStableHashCode(Key) as a static method. GetStableHashCode is an extension method, so Key.GetStableHashCode() produces the same int. The comment stresses that every peer must read and write the same key, so the value must not change, and an extension call compiles to the same static call. The Plant.Grow prefix is named Growing0, an unclear name beside its finalizer Grown. I am renaming it to Grows so the pair reads naturally. Harmony matches on the HarmonyPatch and HarmonyPrefix attributes, so the rename is probably harmless, though any reflection lookup by that name still needs a check.

The Picking patch needs the same kind of cleanup. Calls such as ((Humanoid)__instance).GetRightItem(), ((Character)__instance).m_eye, Message and m_zanim use upcasts that Player already satisfies through inheritance, so I am dropping them. The one risk is a hidden member shadowing the base one on Player, which needs a look. Beyond a build, the thing to test is that the ZDO key still matches across peers.